Two problems in the SIP engine code. First, the user's SRTP, echo and gain choices are applied to the engine before the engine is initialized on each registration attempt, so they may not actually hold once it comes up. They should be applied after a successful initialize, alongside the codecs and the account. Second, the short beep played for a waiting second call creates a tone generator and never frees it. Each beep holds on to an audio resource, and those pile up across calls. Each beep's generator should be released once the beep is done.

Right now the registration routine works out the local and NAT ports, then reads enableSRTP from settings and configures SRTP, echo handling and gain control (enableAGC) on the engine. Only after that does it call engine.initialize, listening on 0.0.0.0 at port 5062 with logging off. If initialize returns anything other than 0, it logs the error code and returns. Otherwise it goes on to codecs and the account. The comment on that call says a failure stops the attempt "before codecs or the account are set". It says nothing about the SRTP and audio calls, because those have already run by then.

That order is backwards. A setting like SRTP or AGC is configuration of an initialized engine. Applying it before initialize probably either does nothing or gets reset by initialize. The codecs are already set "again on every attempt, after initialize succeeds", and the SRTP, echo and gain calls belong with them. The fix is to run the initialize block, including its log folder and log level setup, its result check and its early return, first. The existing settings calls then follow unchanged. I'll widen the comment so it says a failure stops the attempt before SRTP, echo, gain, codecs or the account are set. One consequence is worth saying plainly: when initialize fails, none of those settings are applied at all. That is fine, because the attempt is abandoned anyway and the next attempt applies them after its own initialize.

I could have called initialize again after the settings instead, or kept the order and reapplied the settings later. But that would mean doing the same work twice and leaving the misleading early calls in place. Moving the block is the smaller and clearer fix. I'm also leaving localSIPPort as it is, reused for result codes as its comment says, rather than renaming it in this same change.

The beep is a separate leak. When a second call arrives, the code builds a ToneGenerator on the VoiceCall stream at volume 50, starts CdmaAlertCallGuard for 200 ms, and then sleeps 1000 ms. The generator is never released. Since the sleep already outlasts the tone, releasing right after it is safe and needs no extra delay. Other tone generators in the project, such as the dialer's DTMF generator and the keypad's, probably have the same problem on some paths, where release happens only when tones are enabled. Those need the same look.

A test should pin down both things. For the beep, it should take the count of live tone generators before a second incoming call waits, and check that the count is back to that number once the call is given up and the queue is empty. For the engine, it should check that SRTP and the audio settings reach the engine only after a successful initialize, if the fake engine records call order. It should also check that a failed initialize leaves them unapplied.